An entry's date and time-zone fields (Year, Month, Date, TimeZoneIndex) are lost when the object is serialized and read back. They come back as defaults, and a reloaded entry then fails its own Range validation. All four values should survive a save/load or transfer unchanged.

The four properties have validation attributes only. Each has a Range and a Required check, Year limited to 2000–2099, Month to 1–12, Date to 1–31, and TimeZoneIndex checked with Range(0d, 49d). None of them is marked for data-contract serialization. The class is probably declared as a data contract, and a data-contract serializer writes only members marked as data members, so these values are silently skipped. After a round trip Year, Month and Date come back as 0 and fall outside their ranges. TimeZoneIndex comes back as 0, which passes but is wrong.

I'll mark each of the four properties as a data member and leave the existing validation attributes alone. Taking the data contract off the class would also make the members serialize implicitly, but it would change how every other member is serialized, so it is the wider change. Without explicit names, the member names become the serialized names. I still need to check that the class attribute and the other members follow the same pattern. A test should round-trip a populated entry and assert all four values are preserved. The existing validation behaviour stays as it is, for example 31 February still passes.